The customer account form is hard to follow. The "TAHSİLAT" (take money) button is wired to a handler named btnApply_Click, which hides what the button actually does. The Excel export has a similar problem: the two running totals carry each other's names. The variable called "shopping" adds up remaining debt and is written to the remaining-debt row, and the one called "debt" adds up line totals and is written to the shopping row. The export output is correct today, but only through this double swap, which a comment has to explain. The names should say what each value means so the next edit does not quietly break the report.

Right now btnTakeMoney.Click is subscribed to btnApply_Click, a public handler that starts by checking whether CID is "0" or pnlDetails is hidden. In the export loop, each row gives ddepth and payed, and remaining is ddepth minus payed. dataTotalShopping collects remaining and dataTotalDebt collects ddepth. Later, dataTotalDebt is written to column 4 of the "TOPLAM ALISVERIS:" row, and dataTotalShopping is written to column 6 of the "TOPLAM KALAN BORC:" row. The numbers come out right, but a comment is needed to explain why, and anyone who "fixes" only one side of the swap will put the wrong totals in the report.

I'll rename the handler to btnTakeMoney_Click and update the Click subscription in the designer section at the same time, or the form won't compile. Because the method is public, anything outside this file that calls btnApply_Click still needs a look, and I should search for the name. For the totals, I won't just rename the variables, since that would still leave each name paired with the other's meaning. Instead I'll change what each variable accumulates. dataTotalDebt will sum remaining and go to column 6 of the remaining-debt row. dataTotalShopping will sum ddepth and go to column 4 of the shopping row. Once that is done, the explanatory comment is no longer needed. The cell positions and number formats do not change.

The report must not change at all. A test should build rows with known DDEPTH and PAYEDAMOUNT values, including nulls, which Convert.ToDecimal turns into 0 through the ?? 0 fallback. It should then check that column 4 of the shopping row equals the sum of DDEPTH and column 6 of the debt row equals the sum of DDEPTH minus PAYEDAMOUNT. A second check should confirm that clicking TAHSİLAT still runs the same guard on CID and pnlDetails.Visible.